The light-vehicles member of enumSIMovementClasses is spelled differently from one report fragment to another: here it is `LV`, elsewhere `Light_Vehicles`. The name should be the same everywhere, so the CCG report code reads consistently and builds against one agreed member name.

In this fragment, each movement row gets a title: the movement's display id plus its origin and turn designation. The class name is added to the title unless the class is light vehicles and MCForSignalTimingOutput is not 1. That comparison uses `enumSIMovementClasses.LV`. The assign-network fragment makes the same check against `Light_Vehicles`. The enum is being settled on one member, `LightVehicles`, so both call sites need to move to that name. I am only renaming, not changing behaviour. The condition stays the same: append the name when the class is not light vehicles, or when the setting equals 1.

I am not adding an alias or keeping the old member names alongside the new one. That would leave the spelling split in place. Every other reference to the old names probably needs the same update, and I still need to search the rest of the project for them. The underlying integer value is cast and matched against MC_class. I need to confirm it is the same after the rename, or the Single lookup could pick a different class or throw. A test should check that a light-vehicle row has no class suffix when MCForSignalTimingOutput is not 1, and does have one when it is 1.